The activity and horse UI scripts are full of casts that do nothing and temporaries used only once. Examples are casting a value to the type it already has, `as GameObject` on an `Instantiate` result that is already a GameObject, and building a string into a local only to return it. This noise makes the order-horse, activity-list, cub-list and model-loading code harder to read and review. The wanted outcome is tidier code with the same behaviour, so the real conversions stand out.

In `UIActivityOrderHorses`, `AddHorseNum` and `ReduceHorseNum` copy `text_Scened_NumCount.text` into a local and then pass it to `Convert.ToInt32`. `ChangeBtnText` does the same with the formatted price. The activity lookup casts `item.Value` to `D_Activity`, which is the value it already holds. It then casts `reserve` and `gold` to `int`, and those fields are probably `int` already. The JSON loop casts a `uint` from a `KeyValuePair<string, uint>` back to `uint`. None of these casts change the value or the overload chosen, so they are pure noise. The same pattern appears in `UIActivityManage`, `TheSingleActivity`, `UICubList` and `IEnterKbeManger`, so I am cleaning them together.

I inline the temporaries instead of renaming them, because each one is used exactly once right after it is assigned. Inlining keeps the evaluation order the same. A redundant cast can only be dropped where the expression already has the target type. The `(long)` cast in `TheSingleActivity`'s ticket JSON is not redundant, since its comment says LitJson's `JsonData` has no uint conversion, so it stays. The inner `as GameObject` on `Resources.Load` also stays, because `Load` returns `Object`. Only the outer cast on `Instantiate` goes.

Behaviour must not move. `Convert.ToInt32` still throws on non-numeric text, and I am not changing that here. The clamp to `m_OrderLeft`, the floor of 0, and the price multiplication all keep their existing conditions. The JSON output should be byte-identical. A test should pin down the button text for a given count and price (for example, 3 × 1280 gives "3840"), the clamping on repeated add and reduce, and the serialized JSON for a sample dictionary. These checks confirm that nothing changed beyond how the code reads. The other files touched by the same sweep have the same patterns removed.